The database picker in the connection UI and the authentication provider's database list rely only on the driver's "Databases" schema collection. When a driver has no such collection, the list comes back empty or the call throws, so users can't pick a database. Both places should still list the server's databases, sorted, by falling back to the catalog query. Both should share one implementation.

Today a UI presenter and the authentication provider's ReadDatabases hold the same copy of the logic. Each locks a connection and checks that it is a DbConnection. If so, it calls GetSchema("Databases") and reads the "database_name" column, or column 0 if that column is missing. Then it unlocks and sorts ordinally. If the connection is not a DbConnection, the list stays empty. If the driver doesn't support the collection, GetSchema probably throws NotSupportedException, which escapes. I'll move this into a single helper in the query utilities, where ExecuteReader already exists. That way both callers get one fix instead of two diverging patches.

In the helper, GetSchema becomes a try that swallows NotSupportedException. A null table, from either a missing DbConnection or the unsupported collection, routes to the catalog query from MetadataSql.GetDatabasesQuery, run through ExecuteReader on the already-locked connection. It reads column 0 as a string. Unlocking stays in finally, and ordinal sorting applies to both paths. I only catch NotSupportedException, so real connection errors still surface. The presenter has to cast the IList to IEnumerable<string> for its task lambda. Tests should cover a driver that supplies the schema, a driver that throws NotSupportedException and so falls back to the query, a connection that is not a DbConnection, the column-0 fallback, the sort order, and that the connection is unlocked even when the query fails.